The chain-log export in the HardDisk code still compares drive types against old HDDDriveType member names such as SATA, OTHERS, RAID_MEMBER and RAID_ARRAY_COMPONENT. Those names no longer line up with the drive-type enum the rest of the module now uses, so the code does not build. This file should be brought in line with the renamed enum. The log output should stay the same, including the RAID component suffix and the wear-level support lines per drive type.

The chain-log Retrieve() builds a text log per DiskDriveDetail. It adds "-" plus m_iRAIDCompNumber when the drive is a RAID array component or RAID member. It prints "Wear Level support" for SATA drives. It prints "SMART Wear Level support" for SATA, OTHERS, RAID_MEMBER, RAID_ARRAY_COMPONENT and EMMC. The enum is being reworked across the module. Other call sites now use SSD, OTHER, RAID0Component_HDD, RAID0Component_SSD, EMMC and NVME_SSD, so the old member names here have to move too. In the WMI SMART check, the pair RAID_ARRAY_COMPONENT/RAID_MEMBER becomes RAID0Component_SSD/RAID0Component_HDD, and I use the same pairing here so the RAID suffix and the SMART branch stay consistent with that check. SATA maps to SSD, and OTHERS maps to OTHER.

I do this as a straight rename rather than a helper like "IsRaidComponent". The sibling files still write the comparisons inline, and a helper would drift from them. One edge case needs care. The identity code can also assign RAID0Component_NVME_SSD and RAID0Component_NVME_HDD, and those fall outside both the suffix check and the SMART wear-level branch. I should confirm that NVMe components are logged elsewhere, or make a deliberate choice about them. Any remaining uses of the old names in files not yet touched also still need a look. A test should check that a RAID0Component_SSD or RAID0Component_HDD disk gets the "-N" suffix and the SMART wear-level line. An SSD should get both wear-level lines, and an NVME_SSD should get neither.